The drawing-canvas code is hard to follow because many names say something other than what they hold. The colour picked under the cursor, the threshold colour used when converting a picture, the New-canvas dialog (named as if it were a font dialog), its nine anchor radio buttons (numbered so that each one is one below its position), the RGB565 channel variables, a mouse-button parameter and two row indices in the crop code all carry cryptic or misleading names. I want them renamed to say what they mean, with no change in behaviour, so the code can be reviewed and maintained safely.

Today the mouse handler reads a pixel into the field GetCLRS, copies its channels into RRR, GGG and BBB, and packs them into RGB565. GetColor(x, y) and the two repaint loops also declare a local named GetCLRS, which hides that field and makes it look as if they share state when they do not. The field GetColor_ is not a colour getter at all: it is the packed ARGB threshold that the picture-to-bitmap loops compare each pixel's ToArgb() against, falling back to light gray when it is zero. NewCanvasDlg builds its form in a variable called dlgFont, and its radio buttons run Ob, Ob1 to Ob8 while mapping to opt_Size 1 to 9. That shift makes every check read like an off-by-one slip.

None of this is a bug in behaviour; the trouble is that the names invite wrong edits. So I keep this to renames only. I name the field picked_Color, the locals clr, the threshold threshold_Argb, the dialog dlgNew and the buttons anchor1 to anchor9, so each button's number matches the opt_Size it sets. The channels become red, green and blue, and the Butt parameter in FillR and FillR_Font becomes button. In the glyph crop code, top_bottom and top_left become first_row and last_row, because one is the first row with a drawn pixel and the other the last.

The code suggests a bigger cleanup. The nine radio buttons are copy-pasted blocks that differ only in location, tab index and name, and an array with a loop would shrink them a lot. The chain of if-Checked tests, where the last checked button wins, could become a lookup. I am leaving both alone. Restructuring the layout and the selection logic in the same step as a rename mixes two kinds of change and makes review harder. The comment already says opt_Size takes the last checked button and keeps its old value when none is checked, and I do not want to risk changing that.

Edge cases come from mapping the names exactly. anchor1 must keep location (21,116), Name "radioButton1", TabIndex 0 and opt_Size 1. The rest shift the same way up to anchor9 at (87,180) with "radioButton9" and opt_Size 9. The Name strings stay as they are, since something may look controls up by them. The Controls.Add order must stay reversed, ninth button first and first button last, because it affects z-order. In the crop code the conditions last_row>0 and first_row>0 and the arithmetic using them must keep the same values, only renamed. The comments that name these variables need updating too, including the one explaining the threshold comparison.

Several places depend on these names. The field declarations, the colour-dialog handler that assigns the threshold, and each picture conversion loop must all use the new names. The test suite reads fields by string through reflection, and one assertion asks for "GetColor_", so it must ask for "threshold_Argb" or it will fail at run time rather than compile time. I should probably search the project for any other string lookups of GetCLRS or GetColor_ as well.

The tests should pin down that nothing moved. The existing colour-dialog test should still see the chosen colour in both brsh_Color and the renamed threshold field. A test for the New dialog should check that selecting each anchor button sets opt_Size to its own number, 1 through 9. A test of the pixel pick should check that R=255, G=128, B=64 still gives "FC08".